After a factory restore the drive reboots, and the app shows the 通讯断开!! box. If the user answers that box only after the drive is already back, the defaults are probably not reloaded, or the main window stays disabled, so the user sees stale values. The defaults should reload and the window should come back however late the box is answered. The tests should also check that a document closes from its tab's × button, can be reopened, and that Quit hides the main window and leaves no document open.

In the Modbus timer path, when the link drops and IsShowDisconnect is set, Form_Main.form_main.communicationFlagChanged(false) runs first, followed by Application.DoEvents and a 20 ms sleep. Only afterwards are the reset-address handling, CGlobal.isMessageBoxNeedShown and disableMainForm reached. If marking the link down brings up the modal box and pumps messages, the drive can reconnect while that box waits. The reconnect then probably finds the reset flags not yet set and skips the reload, and the later disable leaves the form locked. I plan to move the communicationFlagChanged(false), DoEvents and sleep to after the reset flags are set. A reconnect during the wait then sees them and reloads. Reloading when the box is dismissed would be the other option, but that ties the reload to the UI answer instead of to the link coming back. Answering the box quickly in the test would only hide the problem.

The existing FactoryRestoreReloadsTheDefaults test answers boxes at once, so it never covers this order. I'll rename it and add a HoldBoxes hook to the box closer so boxes stay unanswered while it returns true. The test holds boxes, waits for getCommFlag to go false and then true, waits a further 4000 ms, and then releases the boxes. It must then see 0x0005 at 400 and main.Enabled within 45000 ms, with the drive also reporting "400". Checking Enabled matters, because a reload with a locked window is still broken.

I'll also add a docking test. It opens Form_ParaEditor and Form_IOSetting, clicks the DockPanel's "×" button, and expects only the editor to remain. It then reopens IO 设定 to show reopening works. Finally it clicks tsmiQuit and asserts main is hidden and panel.ActiveDocument is null.